The local HTTP listener sometimes replies to an incoming request before it has finished reading and handling that request, which can produce wrong or early responses. Also, registering another event path can leave its prefix not actually being listened on. Each request should be fully processed before its response, and every registered prefix should be served.

Right now, when a context arrives, the loop queues ProcessRequestAsync and ProcessResponseAsync as two independent tasks on m_processingTasks. They run concurrently, so the response can be written and the context closed while the request body is still being read or handled. I want the response to start only after request processing completes, so I chain it with ContinueWith and Unwrap and track the single combined task. The continuation runs even if request processing faults, so a response is still attempted. Since only one task is tracked, I need to check how faults from the request step get observed. A test should pin that the response step never starts before the request step finishes.

On registration, the prefix is only added to m_httpListener inside the branch above. If m_listenerPrefixToResourceId already has the key but the listener no longer holds that prefix, probably after an unregister, the new event path would never be served. After recording the path I add the prefix to the listener if it is missing. A test should register, unregister and register again, then confirm the prefix is listened on.